The OBD-II Mode 9 engine run-time and fuel information decoding reports wrong values for every sub-field after the first. The record holds seven consecutive four-byte counters: total engine hours, idle hours, fuel totals, fuel rate, ignition cycle counter and so on. The decoder reads them at two-byte steps, so each value mixes bytes from its neighbours and only the first counter comes out right. The goal is for all seven values to match what the vehicle reports, so that technicians see correct hours, fuel figures and cycle counts.

Right now the seven values vh, arh, tf, f, tfr, atr and ic come from Utilities.UnPackFourByteIntegerMSB at offsets 0, 2, 4, 6, 8, 10 and 12. Each call reads four bytes, so these reads overlap. The read at 2 takes the low half of the first counter and the high half of the second, and every later read has the same fault. The comment above the reads even explains this overlap as if it were intended. Only vh is decoded correctly. The cause is simple: the offset step is 2 when it should be 4, which is the field width.

I'm changing the offsets to 0, 4, 8, 12, 16, 20 and 24 and rewriting the comment to say the fields are back to back and that b has to hold at least 28 bytes. The scale factors (0.5, 1, 0.5, 1, 5, 1, 0.5) and the name and value strings I leave as they are. I'm only fixing where each field is read from. I'm not checking or changing what each field means or how it is scaled.

Reading further into the buffer creates a real edge case. Before, reads went up to byte 15. Now they go up to byte 27. I still need to check how b is filled upstream and whether the caller strips the header and checks the length first. A short response could now cause an out-of-range read where it didn't before. A test should pass a buffer with seven different known big-endian counters and check that each formatted value comes from its own four bytes. A buffer shorter than 28 bytes is worth a test too, to pin down how that case behaves.